The card class that holds patches, name, serial, key bounds, device configs and entries exposes its API through one- and two-letter method names like c(), b(), A(), C(), B() and e(). Several of these are overloads that differ only by argument (A(), A(string), A(Layer)). The entry type is just O. Callers in the main form, the card image writer and the tests are hard to read and easy to get wrong. I want every public member and the entry type to have a name that says what it does, with behaviour unchanged.

Today the card class hands out its state through methods whose names carry no meaning. c() returns the patch list, b() the name, C() the second serial field, A() the count written at 0x80, a() the preview flag and B() the closed flag. e() resets the card in place with a new serial, d() returns the 16 key bounds, D() the 10 device configs and E() the 100 entries. The overloads are the worst part. A(string) sets the name, truncated to 8 characters. A(Layer) returns the linked layer, or null when Slot is -1. B(string) loads a WAV into both layers and returns false when the file can't be read. So B() and B(string) are unrelated, one a query and the other a mutation, and only the arguments tell them apart.

The fix is a straight rename to verb-style accessors: GetPatches, GetName and SetName, GetSerial and SetSerial, GetCount, IsPreview, IsClosed, Reset, GetLinkedLayer, AddPatch, GetConfigs, GetBounds and GetEntries. The entry type becomes Entry. I'm keeping these as methods rather than turning them into properties. Properties would change call syntax everywhere, and that widens the change beyond naming. Giving each overload its own name removes the ambiguity. No method logic changes beyond SetName's call to the renamed Truncate, so the slot check, the 8-character limit and the Both write target stay as they are.

Other code has to follow. SampleEncoder's helpers are also single letters, so I'm giving them readable names in the same pass. SetName calls Truncate, and the image writer uses ToBytes, Fill, FillTo, RoundUp, RoundDown and Clamp. The card image writer calls GetName and GetSerial when it builds the key. MainForm binds its BindingList to GetPatches. The ProjectLoader and ChunkNames members used alongside these get readable names too. The Entry class itself lives elsewhere, and every reference to O probably needs a look.

The existing tests should keep pinning the behaviour under the new names. A new card reports IsClosed true until Reset, then false. AddPatch returns false for a non-WAV temp file and leaves the count at 2. A saved and reopened card keeps its name, serial and patch dumps. GetLinkedLayer returns the same layer instance for linked layers and null for an unlinked one.